The trader recommendation tests wait up to 60 for the buy and sell buttons to appear. The long timeouts hide slowness that isn't real. Each test should start from a fresh game clock and finish within a tighter bound, so a real regression fails quickly.

Right now both trader tests call GameScene.RunUntil with a limit of 60. One waits for TraderBuyButton inside a loop that runs five times. The other waits for TraderSellButton after setting holding.RemainTime to 0 and SellRecommendRemainTime to 1. The game clock is static, and the boot helper probably never reset it, so game time from an earlier test carried into the next one. The generous limits were likely there to absorb that leak, not real waiting. With SellRecommendRemainTime at 1, the sell button should show up almost at once.

The proper fix belongs in the boot helper, not in more padding. Before Runner.Boot, it should call GameTime.Calculate(0, DateTime.Now, DateTime.Now) and GameTime.Reset(), so the clock starts at zero the way it does in a new process. With that in place, I can cut both trader waits to 30. The trillionaire panel wait drops from 30 to 10 for the same reason. Several things still hold: the sell test still asserts that SellRecommendInvestment is the same holding, the buy loop still runs five times, and each buy iteration gets its own 30. The tests should now show that the buttons appear within the tighter bound whatever test ran before them.